Two problems show up after a session goes wrong. First, if a radio drops out just as its flash finishes, the next flash to a different radio sends its first chunk and then carries on without waiting for that radio's answer. Each chunk should wait for the radio's reply. Second, when the radio can't be reached, forcing boot mode or updating the begin address fails with no status at all. The screen never learns that anything went wrong, so it should get a connection failure.

Flash threads wait on _resetEvent between chunks. The session watchdog sets FlashFail and releases _resetEvent when it expires while _nextAction is FlashingRadio, so a stuck thread can stop. If that failure or timeout arrives after the earlier flash thread has already ended, the release is left pending. The next Flash then lets its first chunk through without an answer. Flash already clears _resumeFlash at the start so an old cancel can't leak into a new run. I'll also reset _resetEvent at that point so each flash starts from a clean wait.

Both watchdog callbacks do _transactionTimer.Dispose() and then set it to null. A reply handler can drop or replace the field while the timer is firing. The callback might then hit a null reference, dispose the new session's timer, and go on to Disconnect and report a stale status. I'll capture the timer in a local, dispose that local, and clear the field with Interlocked.CompareExchange only if it still holds this timer. If it doesn't, the callback belongs to a superseded session and returns without acting. A plain null check would still let a stale callback disconnect the current session, so it isn't enough. In the two methods whose catch blocks are empty, I'll report Status.ConnectionFail instead of swallowing the exception.

Tests should cover two cases. Calling ForceBootMode and UpdateBeginAddress against an unreachable radio should log ConnectionFail exactly twice. Flashing a radio that is lost as its flash ends, then flashing a second radio with a bad record, should end in FlashFail with that radio having printed "Flash data" only once.